The main frame's source still carries a large hand-written routine that keeps the recent-files list and rebuilds the matching entries in the File menu. Alongside the wider cleanup of unused members, stray usings and designer code mixed into hand-written files, this routine should no longer live in the main frame file. The project must still build, and the File menu should behave as users expect, with no dangling references left behind.

Today UpdateRecentFileList does two jobs in one method. Given a non-empty name that contains a backslash, it moves the name to the end of ItiRegistry.AutoValue.RecentFileList, or appends it and trims the list to 8 entries. It then writes the list back and calls itself with an empty string. That second call deletes every menuFile item between toolStripSeparatorBeforeRecent and toolStripSeparatorAfterRecent. It then inserts a ToolStripMenuItem for each stored path, named "File" plus a number and wired to menuFileMRU_Click.

The method is also fragile. The null check runs only in the rebuild branch, so a null list would fail earlier, in the add branch. The test sc.Count < 0 can never be true. The duplicate sweep removes at j and then still increments j, so back-to-back duplicates can survive. I would rather take the method out of this file than patch these quirks in place.

Before deleting it, I need to search the whole solution for callers, including any call from file open or save paths. I also need to decide what happens to menuFileMRU_Click and the two separators. If they are still referenced from the designer they can stay, but they probably deserve a look to see whether they now serve anything. The surrounding files get the same treatment: classes become partial, designer code and unused fields and usings go. So the main check is that the build succeeds with no missing symbols. Beyond that, I want a check that opening the File menu does not throw and that its items between the separators are what we intend.